The chart painting code takes its drawing context as a type with the unclear name zzhZ. It appears on every paintShape, paintData and paintSelected method, in the chart item interfaces, and in helpers such as paintDetail and paintRect. The context is hard to read, and these signatures are awkward to work with. I want all chart painting signatures to use the properly named device-context type instead, with no change in how charts or their selection markers render.

OZChartItem and IChartElement declare paintShape, paintData and paintSelected with a zzhZ parameter. Every chart shape overrides them with that same type: this box shape, Segment3D, zfkZ, zWjZ, ChartSeriesShape, ChartLabelComponent and OZChartItemList, which forwards to its children. Changing the interface alone is not enough, because each override must keep the exact signature or it stops compiling. So I switch everything to OZCDC together, across all the files. In this file that includes the protected virtual paintDetail, the protected paintRect and the private paintSelectedPoly, since pDC is passed straight down to them. I could add overloads or an adapter that keeps zzhZ alive alongside OZCDC. That would double the painting surface and leave two names for one idea, so a straight replacement is cleaner.

paintDetail is protected virtual, so any subclass that overrides it elsewhere also needs its signature updated. I still need to search for those. The bodies do not change, so OZCDC must expose every member the painters call, such as Rectangle in ChartLabelComponent's paintSelected, with the same behaviour. That should hold if OZCDC is the same type under a clear name, but it needs a check. The main test is a clean build. Beyond that, rendering a 3D box chart with translucent fill (XHNq() below 255), a transparent chart and a selected item should give the same output as before.